The pointer-event trigger component hands out its click, down, up, long-press, drag, begin/end drag, flick and non-flick end-drag streams typed as UniRx's own IObservable interface. With the UniRx and scripting runtime the project now targets, that type probably no longer fits: it is either gone or clashes with the standard one, so this file and the code that consumes these streams do not build. All these accessors should expose the standard .NET observable interface, so that subscribers and other controllers compile and keep using UniRx operators as before.

Today each accessor, from OnPointerClickEventAsObservable through OnEndDragNonFlickAsObservable, creates its Subject on first call with the `??` pattern and returns it typed as UniRx.IObservable. That return type is the problem. Other code in the project already moves to the standard interface: the line controller's OnLongPointerDownAsObservable property, the drag and scroll controllers, the message area's OnTapAsObservable, and MatchingGameSystem. If this file keeps the old type, the wrapper property that forwards pointCollider.OnLongPointerDownAsObservable() no longer matches, and the project probably stays broken.

I will write System.IObservable in full rather than a bare IObservable. Where a file imports both System and UniRx, the short name can be ambiguous, and the full name removes any doubt. Several of the other controllers also use the full name. I will change only the return types. The lazy creation of each Subject stays the same, so repeated calls still return the same instance, and subscribers keep getting the same events. This assumes UniRx's Subject implements System.IObservable in the version now in use, which is probably true, since other files already return Subjects through that type.

I also need to search the rest of the project for anything still declared as UniRx.IObservable that consumes these methods, such as fields, parameters or overrides. The override of OnFinishAsObservable in the non-task controller shows that base classes must change together with their subclasses. A test should first show that the project compiles. It should then subscribe to, for example, OnFlickEventAsObservable and OnLongPointerDownAsObservable, fire the matching pointer handlers, and check that values still arrive. It should also check that two calls to the same accessor return the same stream.